In the audio manager's crossfade code, both song-switching paths store the current playback position in a local variable named `lastIndex`. It holds a sample position read from `timeSamples`, not an index, and that makes the beat-alignment logic harder to follow. Please rename it in both places so it says what it holds. Playback behaviour, fade timing and volumes must stay exactly as they are.

Both crossfade paths do the same thing. The first is the block that stops running coroutines; the second is `SwitchSongs(AudioClip clip, float duration, float volume = 1)`. Each reads `Clip1Source.timeSamples` into a local int called `lastIndex`, swaps the outgoing clip onto `Clip2Source`, and plays. It then writes that value back to both sources' `timeSamples`, because Play resets the position, and starts two `AudioFade` coroutines. The value is a sample offset into the clip, so "index" misreads it, and "last" suggests some history that doesn't exist.

I'll rename the local to `samplePosition` in both methods, at the declaration, the assignment from `Clip1Source.timeSamples`, and the two write-backs. Each variable is local to its own method, so nothing outside them can depend on the name and no other file needs to change.

I'll keep the initialise-to-zero-then-assign form as it stands rather than collapsing it into one declaration. That keeps this a pure rename with no chance of a behaviour difference. The existing comments about matching clip length and rate, and about setting `timeSamples` after Play, stay untouched; the new name actually fits them better.

There are no edge cases, because no logic changes. A test would only need to confirm that a switch still starts the new clip at the old clip's sample position on both sources and that the fades still run from 0 to the target volume and back. This probably needs a play-mode check rather than a unit test.